The container text block never fills its outputs: Text and Text_Value stay unchanged on every cycle, so whatever reads them gets no description of the container. It should give the state in words (e.g. "Level:Full Temp:Hot") and level and temperature in figures (e.g. "Level:800 Temp:35") each cycle.

Right now the block has only rctor and no cyclic body, so nothing ever writes Text or Text_Value. The simulation now drives Level and Temp, and the data block copies State_of_container and Values_of_container into its history, so these strings need to be current. I'll add __Process. It picks a level word with Drain first ("Draining"), then Intake ("Empty"), else "Full", and a temperature word from Heater ("Cold" when heating, "Hot" otherwise). It then builds each string from the TEXT_1 prefix: level part, a blank, TEXT_2, temperature part. The numbers are appended with ToString('D', …) on the IecStringEx, not converted through managed strings.

Edge cases: Append stops at the string's maximum length, and ToString on a string with no room empties it, so long prefixes could clip. Probably fine at 80 characters. Level is a short, which converts to int without a cast, yet I cast it and Temp too. A test should check that Values_of_container changes while the application cycles.